Placing a trap or a mercenary in a dungeon room that has no free cells left crashes the placement code, because the code asks for an unoccupied cell and uses the result without checking it. Removing a placed object whose model data cannot be found fails the same way. In each of these cases the action should quietly do nothing rather than throw, so the dungeon editor keeps working when a room is full or the data is out of sync.

Right now the trap-placement path calls m_dragCellItemManager.GetCellItemUnoccupiedObject for the room and trap type, then creates the trap model through HKDungeonNetData and goes on to use the cell's position. When the room is full that lookup returns null, and the later dereference throws. The existing comment already says so. The mercenary path makes the same call with SelectType.Mercen and TrapType.None and has the same gap. The removal path fetches GetModelBaseData for the room and the cell's horizontal and vertical indices, then reads m_modelType and m_modelId straight into DungeonRemoveModel, so a missing entry throws there as well.

The fix is an early return on null in all three places. In the two placement paths the check must come right after the cell lookup and before CreateTrapModelObject or CreateMercenModelObject runs. Returning later would leave a model GameObject that nothing owns. I'm returning silently and not showing a "room full" message. If users need feedback, that can be added separately. By that point m_checkObject and m_deployObject are already hidden, which seems fine to leave. The outdated comment gets replaced so it describes the new behaviour. A test should fill every cell in a room and then check two things: placing a trap or a mercenary creates no model and sends no request, and removing an object with no matching model data sends no removal request.